In the company financials view, the filter and expand/collapse requests pass an argument named `autoUpdate` to `RequestDataSDO`. That name no longer matches the method's parameter, so these calls break once the base request method's signature changes. They need to keep sending one-off, non-virtual requests.

Both places in this view that send an SDO, the expand/collapse button request and the filter request, build the SDO with `DesktopState` set to 1 and call `RequestDataSDO` with the named argument `autoUpdate: false`. The shared request method, which lives in other files, is probably changing so that the flag is named `bVirtual`. Named arguments bind by name, so these call sites stop compiling unless they follow. The meaning of the flag seems to carry over: false still means a plain request rather than a virtual or subscribed one. That is why I keep the value false and change only the name.

I could switch to a positional argument and avoid tying the call to the name. I would rather keep it named, because a bare `false` next to an SDO says nothing to a reader. Any other callers of `RequestDataSDO` in this namespace that still use `autoUpdate:` need checking too. A test should confirm that toggling the expand/collapse button and applying a filter each still send exactly one non-virtual request with `DesktopState` 1.